Connecting to a directory maps the identifier type the wrong way round. When a caller says the binding is a DNS domain, the server name is treated as a specific host, and a domain controller name is treated as a domain. Connections should honour the type the caller chose, so lookups reach the intended server or domain.

The constructor builds an LdapConnection around an LdapDirectoryIdentifier. The boolean it passes after the server name, and after the port when one is given, tells the identifier whether the name is a fully qualified DNS host name. The code currently sets that flag to true when type == DirectoryIdentifierType.DnsDomain. That is backwards. A DNS domain name is not a single host. A domain controller name is exactly the host the flag describes. So each type is resolved as the other one, and that probably explains connections failing or landing on the wrong server.

I will flip the comparison so the flag is true only for DirectoryIdentifierType.DomainController. I am not negating the DnsDomain check, because any other enum value would then be flagged as a host name. Treating only an explicit controller as a host is the conservative default. Whether other enum members exist still needs a look. Both branches, with a port and without, need the same fix. A test should build a connection with each type, with and without a port, and check that the identifier's FullyQualifiedDnsHostName matches the chosen type.